Loading the CAD client plugin with no drawing open fails: Initialize dereferences the active document, which is null, so Team3FTStart never gets queued. The plugin should load cleanly in that case and run Team3FTStart in the first drawing that becomes active.

Right now Initialize calls SendStringToExecute on CADApp.DocumentManager.MdiActiveDocument without checking it. The trailing space in "Team3FTStart " stands in for Enter. When the plugin loads before any drawing is open, MdiActiveDocument is null, so Initialize throws and the start command is lost. The doc comment even says an active document is required at load time. I keep the direct send when a document exists. When none does, I subscribe to DocumentManager.DocumentActivated and send the string to e.Document. I prefer the activation event over DocumentCreated because activation is where a drawing can actually take queued input.

The handler unsubscribes itself first, so the start fires only once and later drawing switches don't queue it again. I'll update the doc comment to describe this. The test should close the active drawing, load the plugin again, and confirm nothing new is queued until a drawing opens, then confirm exactly one more "Team3FTStart " appears.